The collected-package tests carry more than they check. The sample site includes controller and agent versions that nothing here reads, and the header check only succeeds if it can see non-public resource properties. The unzip test also misses a real case: a file named like a zip that is not an archive at all. Opening it should neither fail nor leave a folder that is later taken for a report package. I want the suite trimmed to what it actually verifies, with that case added, so that it keeps guarding the package format as the main window and tracing work grows.

Right now the Site constant describes one controller with a ControllerVersion and one desktop with an AgentVersion. In the tree test, only the desktop's OSVersion and LastConnectionUser, the catalog link and the host names are ever read. The version fields belong to tracing, and the new CDF tests build their own site JSON that carries them. I drop them from this fixture so it says only what the package tests need. I also put the catalogs before the desktops, which reads more naturally. The JSON stays equivalent for every assertion that remains.

CollectedPackageBecomesATreeOfItsCsvTables compares the Packinglist.csv line count, minus the header, with the root table's row count. I inline that into one assertion. I also drop the LastConnectionUser check. The fixture still carries the field, but the OSVersion check already proves the desktop row came through. For the headers, the test looks up each folder's DisplayText in DataConfig.Xml and then reads the resource property of that name by reflection. It currently passes NonPublic as well, which hides whether the strings can be reached the way a header binding would normally reach them. I narrow the flags to public and static. I also check only "Site Info", "Desktops" and "OS". Those are the folders this fixture actually produces on the path the test walks, so every lookup is backed by data in the package. If the Resources class turns out to be internal, the narrowed flags make the test fail loudly, and that is the point. I still need to check how that class is generated before I rely on it.

For the code page test, the retriever is indexed with "DDC01.example.test/trace.log", although the package names the controller in lowercase. That quietly tests case-insensitive matching, which is not what this test is about. I switch the key to the lowercase name as listed, so the test checks the mapping itself. Case folding can get its own test if it matters.

The unzip test currently builds an archive with a stray notes.txt and Data/Data.csv. It checks that the file extracts and that the folder is not taken for a package. The notes file adds nothing, so I remove it. The missing case is a file that is not a zip at all. I overwrite the same path with plain text, unzip into a fresh folder and assert that IsPackage is still false. The edge here is that ShellUnzip must not throw on a corrupt or foreign file. If it does throw today, that behaviour has to change along with the test. Using a fresh folder keeps the Data.csv from the first case out of the second result.

The Write helper splits the relative path on '/' and concatenates the parts into Path.Combine. Replacing '/' with the directory separator and combining once does the same job and is easier to read. MakePackage's summary gets a shorter wording with the same meaning.

Taken together, the test should pin down four things. A collected package becomes a tree whose root rows match the packing list. Desktop and OS tables are found by path. Header text resolves through public resources. A non-archive input yields no package and no exception.